The crew on-board view models expose the crew member's name only as separate last, first and middle name fields. Lists and exports need one full-name value in the usual "LAST, FIRST MIDDLE" form, so each screen currently has to build it itself. That can leave the names shown or exported inconsistent.

This view model wraps an entity with CrewLastName, CrewFirstName and CrewMiddleName, but it has no single display name to bind a column or export field to. I'm adding a CrewFullName property that joins first and middle with a space, then puts the last name in front with a comma. Blank or whitespace parts are skipped at each level, so a missing middle name leaves no trailing space and a missing last name leaves no leading comma. When Entity is null the property returns null. I'm also giving it a setter with a backing field, so a caller can override the computed value. The override wins whenever it is non-null. The join uses Where, so the file needs System.Linq.

The same property belongs on the sibling crew view models. One of them names the fields LastName/FirstName/MiddleName instead, so its getter has to use those names. Tests should cover a full name, a missing middle name, only a last name, whitespace parts, a null entity, and an explicit set overriding the computed value.